LoadingView subscribes to the app-wide theme-changed event in its constructor with an anonymous lambda that is never removed. Every LoadingView ever created stays reachable from the static event and keeps redrawing after it leaves the visual tree. Theme handling should follow the view's lifetime so discarded views can be collected.

Right now the constructor attaches a lambda to CommonAppConfig.AppThemeTypeChanged. The lambda calls UpdateLoadingAnimation(LoadingAnimationSize), and nothing ever detaches it. Because the event is static, it roots every instance. Views that are gone from the screen still get the theme callback and redraw. An anonymous lambda can't be unsubscribed, so I'm moving the body into a named instance method, OnAppThemeTypeChanged. I'll subscribe in Loaded and unsubscribe in Unloaded.

A control can be loaded more than once, for example on tab switches or reparenting. So in Loaded I remove the handler first and then add it, which prevents double subscription. A theme change could happen while the view is unloaded, so Loaded also calls UpdateLoadingAnimation right away and the view catches up on re-entry.

Other controls that hook this same event get the same treatment, including the LED screen view and MediaFilterControl.

A test should check two things. After Unloaded, raising the event does not reach the view. After repeated Load and Unload cycles, one event triggers exactly one update.